When a backup, verification or restore is already running for a workspace, a second one should fail with one clear, recognisable error telling the user to try again when the first finishes, not a generic file error. The scheduled background backup must also keep working now that the SQLite database provider is spelled `SQLite`.

The background backup job opens the workspace's `DatabaseConfiguration`. When the provider is SQLite, it refuses to run if `legaldesk.sqlite` is missing from the workspace folder. It compares against `DatabaseProvider.Sqlite`, but the new database setup panel already uses `DatabaseProvider.SQLite`. So the enum member has been renamed, and this check has to follow it or the file no longer builds. The missing-file check itself stays as it is. I am also adding `System.Net.Http` to the imports. Whatever in this file needs it still needs a look.

For the busy case, I want a dedicated exception type, public so the UI can catch it specifically. It derives from `IOException`, so existing handlers for file errors still catch it. It carries a fixed, user-facing message, so every caller shows the same wording. The lock covers verification and restore as well as backup, so the message says "backup or recovery". Where the lock is taken and this exception is thrown probably lives in the store code, which I still need to check and update. A test should start a second operation while one holds the lock and assert that this exception is thrown with this exact message. Another test should confirm that a SQLite job still fails when the database file is absent.